Requests to the TPro3 API never release their HTTP responses. After each call, the HttpWebResponse returned by EndGetResponse is left open. This happens both when the status is not 200 and the code returns the "999.999" error, and when the body is deserialized. Under steady use, connections can stay tied up until the garbage collector runs, and later requests can stall. Every response should be closed once the call returns, with results and error reporting unchanged.

Both request paths in this class follow the same pattern. They start BeginGetResponse, wait on the reset event, cast EndGetResponse to HttpWebResponse and check StatusCode against OK. On a mismatch they return Response("999.999", "Server Responded with: " + StatusDescription) without reading the body. Otherwise they return DeserializeStream(GetResponseStream()). Neither path disposes the response. The early-return path never touches the stream, so nothing ever closes it. On the success path, whether the stream gets closed depends on what DeserializeStream does internally, and I shouldn't count on that. An undisposed response can hold its connection until finalization.

The simplest fix is to wrap the EndGetResponse result in a using block and keep both returns inside it. That way disposal happens on the error return, the success return and any exception thrown while deserializing. Deserialization stays inside the block, so the stream is still readable while it runs. An explicit Close in a finally would also work, but using states the intent more directly and matches the surrounding try/catch style. The existing catch stays as it is. Another request class builds its response with Response.Deserialize and has the same pattern, so it needs the same wrapping. Other spots that call EndGetResponse probably need a look too. A unit test can't easily observe disposal. The main things to pin down are that a non-200 reply still yields "999.999" with the status description, and that a 200 reply still deserializes fully.